Grade rounding on this screen gets some values wrong. A grade such as 9.96 shows "09.9" when it should carry up to "10.0", and in one branch a grade that is neither zero nor ten gets no rounded text at all. Separately, opening the lab detail tooltip crashes when a lab row has no deferred-mode value. Rounded grades must be correct and the details must show without errors.

The rounding splits the grade into the integer part cal_A and the decimals cal_D. When the second decimal is above 5, it adds one to the first decimal iCalD only if iCalD is below 9. The carry into cal_A is guarded by iCalD > 9, which cannot be true after that step, so a first decimal of 9 never carries and 9.96 stays "09.9". I will make the carry an else branch of the iCalD < 9 check: when the first decimal is 9 and cal_A is above 5, iCalD becomes 0 and cal_A goes up by one. This keeps the existing rule that an integer part of 5 or less does not carry, so 5.96 still gives "05.9", while 9.96 gives "10.0". I will update the comment so it states both cases, and a test should check 8.76, 8.75, 9.96 and 5.96.

In the later branch, cal_Redondea is set only when cal_tmp converts to 0 or to 10, and any other value leaves it unassigned. I will add a final else that formats Convert.ToDouble(cal_tmp) with "00.0", which matches the two-digit style used elsewhere. That conversion depends on the current culture, so the decimal separator probably needs a look on non-dot cultures.

The tooltip calls int.Parse(modalidad_diferida) with no guard, so an empty value throws. When it is empty I will show an empty RA and only call RegresaRegistroAdm when a value is present.